Text values across the document-entry, payroll and common screens are wrapped in string conversions they don't need, sometimes doubled, as in Convert.ToString(Convert.ToString(...)). This noise makes the code harder to read. It should be cleaned up without changing what gets stored or shown.

In this loop, each detail row gets JobNumber from ctrl_JobNo.Text and ManufacturingLotNo from ctrl_BatchNo.Text. Both values already go through Convert.ToString, and CostCenter is filled from Costcenter.Tag the same way. A control's Text property is already a string, so Convert.ToString on it only passes the value through. Not even null would differ, since the string overload of Convert.ToString returns its argument unchanged, and text controls normally return "" rather than null. Tag is typed as object, so its conversion is real and has to stay. I'll assign the two Text values directly and leave CostCenter as it is.

The same pattern appears elsewhere. In the party Ellipsis handlers, the payroll filter rows, the template RowFilter, AuthDate and AccountName, the doubled or redundant conversions on Text or on an existing string collapse. Conversions on EditValue, Tag, SelectedItem and DataRow fields stay. A test should check that the saved rows still carry the same JobNumber and ManufacturingLotNo, including when the text boxes are empty.